The serial port watcher misbehaves in several ways. On Mono it never sees incoming data, so nothing is handled when the service runs outside Windows. The handshake settings XonXoff, DsrDtr and None in services.xml are silently ignored. byByte="true" cannot turn byte mode on; the attribute can only turn it off. Ports set up with non-static handlers never run them on a message. The watcher should also build against the event-watcher interface as the new service host uses it. Serial jobs need to behave the same on Mono as on Windows.

Right now SerialPortWatcher opens the port and relies on the DataReceived and ErrorReceived events to drive everything. Under Mono, DataReceived is never raised, so _port_DataReceived never runs and no message reaches a handler. The configuration parsing has two separate faults. The handshake switch compares against " XonXoff", " DsrDtr" and " None", each with a leading space, so only "CtsRts" can ever match. The byByte and ByByte checks only ever assign false, so byte mode can never be switched on from services.xml.

The dispatch path has a structural fault. When _static is false, CreateAction(message) is called and the foreach loops over _fehActions and _sehActions sit in the else branch, so the freshly created handlers probably never execute. The lists are also never reset, so per-message handlers would pile up across messages. I will clear both lists before CreateAction and drop the else, so the same loops run the handlers in both modes. The lists are then the current message's handlers when non-static and the configured ones when static.

For Mono, I could replace the event with a polling reader on every platform, but DataReceived works on Windows and I don't want to change timing there. So I keep the event wiring and, only when Type.GetType("Mono.Runtime") is non-null, start a background thread. That thread checks BytesToRead, calls _port_DataReceived(_port, null) when bytes are waiting, and sleeps 20 ms otherwise. Reusing the handler keeps byte mode, EOF handling and message assembly in one place. Because the handler is then called with a null event args, the debug log line has to read e?.EventType instead of dereferencing e.

The reader thread has to stop on its own. Its loop runs while _port.IsOpen and while _readThread is still the current thread. If the port is closed, or a later SetUp replaces _readThread, the old thread falls out of the loop. When the port closes mid-read, BytesToRead or the read itself will probably throw. I log that only if the port is still open, so a normal shutdown stays quiet. The thread is a background thread so it cannot keep the process alive. The ErrorReceived path on Mono still needs a look, but it is not part of this change.

The new service host, and probably other callers, refer to the watcher interface as IEventWatcher within EZEventHandler.Watchers rather than through a separate IEventWatcher namespace. So I drop that using and implement IEventWatcher directly. Every other watcher implementing the interface probably needs the same adjustment. The sniffer's non-Windows capture path is a parallel effort toward running on Mono.

Tests should pin several behaviours. Each of XonXoff, DsrDtr and None maps to the intended Handshake value. byByte="true" and ByByte="true" enable byte mode, and any other value disables it. A non-static configuration runs its handler once per message without accumulating handlers from earlier messages. On Mono, bytes written to the other end of a pty pair reach the handler without any DataReceived event. Closing the port should end the reader thread without logging an error.